When the shooter sheet (Standblatt) is printed under Mono, for example to the CUPS PDF printer, the text and the drawn lines do not line up: text ends up somewhere other than the lines and boxes it belongs to. The printed sheet should keep text and lines together on the page, so that printouts made on Linux/Mono are usable and the printed contents can be checked.

Right now the constructor works out _pageWidthFaktor and _pageHeightFaktor by dividing the paper size, which is in hundredths of an inch, by Drucken.ConvertX/ConvertY of the paper format. PrintPage then draws in the Graphics' default page unit and scales every layout coordinate with those factors. Mono seems to place text in points no matter what PageUnit is set, while the lines follow the page unit, so the two drift apart. I can't make Mono's text honour the page unit. So I'll go the other way and draw everything in points: at the start of MyPrintStandblatt_PrintPage I set e.Graphics.PageUnit to GraphicsUnit.Point, and I multiply both factors by 0.72, since one hundredth of an inch is 0.72 points. That way the layout coordinates keep their meaning and the drawing calls stay as they are. Font sizes are probably given in points already, so they should not need changing, though that is worth confirming.

The statistics printout has its own PrintPage and the same factor calculation, so it gets the same two changes. If any other print path builds factors the same way, it needs a look too. A test should print the sheet to the default (PDF) printer and check in the extracted text that the shooter name and the stage total with its award mark both appear.